When a logbook that has run for under 12 weeks is closed from the trip/logbook screen, the app just pops the page. The screen that opened it gets no notice of the change. The new vehicles screen opens logbooks and needs to know when one is closed so it can refresh. Closing should notify the opener if it asked to be told, and otherwise pop the page as before.

Right now, after the under-12-weeks close path sends the LogbookClose analytics event and schedules the backup notification, it calls AppNavigation.PopCurrentPage directly. That skips any completion handler the caller supplied. The view model probably already has InvokeDataChangedOrPopCurrentScreen, which runs the handler if one is set and pops the page if not. Calling that instead keeps the old behaviour for callers that don't pass a handler. It also lets the new VehicleViewModel, and trip lists that carry a DataChangedCompletionHandler through DeductionUtility, react to the close. I still need to check how the other close branches end, so they don't pop twice or skip the notification.

While I'm here, I'll tidy Initialise. `VehicleID ?? 0` becomes `GetValueOrDefault()`, which does the same thing. Initialise still assumes GetVehicle returns a vehicle. I'll also drop the ApplicationService alias, which looks unused; the build will confirm that. A test should close an under-12-weeks logbook opened from the vehicles screen. It should check that we land back on that screen with the logbook shown as closed and no extra page popped.